Triggering the close action on an open door while it is still closing starts a second closing run on top of the first. A repeat trigger during the motion should be ignored, so each close moves the door exactly once and it ends where it should.

Today `doit` in `closeDoorAction` only proceeds when `openDoorAction.k` is 1. It resets `k` to 0 only after the closing motion and the optional `fx` shake have run. For that whole stretch `k` stays 1, so a second call passes the same check and runs the closing motion again. The comment beside the reset even describes this. I want the door marked busy as soon as closing begins. Setting `k` to 0 up front looks simpler, but `openDoorAction` starts opening when `k == 0`, so an open request could then start while the door is still closing.

So I will use a separate "moving" value, 2. `openDoorAction` is taking the same approach, setting `k = 2` when it starts opening. With that, neither check matches while the door is in motion. The final reset to 0 stays where it is, and I will update the comment to match. One edge case: if the coroutine never reaches the end of the motion, `k` probably stays 2 and the door stops responding. A test should call close twice in quick succession and assert the door ends in its closed position. It should also check that an open request during closing is ignored.